The main button grid should put each step button in the row its step takes in the configured (licensed) order. Today that ordering only works if a button is named after its step. Those same names are what the controllers check when deciding which part is selected, for example "btnPrintPreview". Both uses have to work together.

In the loop over pssItems, each step is turned into a string (pses). The loop then searches GrMainButtons for an AnimatableButton whose Name equals that string. If no button matches, it skips to the next step. Otherwise it moves the button to row i, so the licensed order overrides the XAML rows. This makes one Name do two jobs. The controllers probably compare SelectedPart against part names like "btnPrintPreview". A button can't be named both after its step and after its part. So either the reordering quietly finds nothing, or renaming the button breaks selection.

I'll match on Tag instead, using Tag as string so a missing or non-string Tag simply doesn't match. Name keeps meaning the part name. Buttons with no Tag keep their XAML row, just as unlisted buttons do today. The XAML for the step buttons still needs checking: each one needs a Tag equal to its step's ToString(). A test should show the reordering follows Tag, and that Name and SelectedPart comparisons are unaffected.